The daily backup that SaveToFile makes of the transaction history takes its name from the machine's short date format. Under a culture like en-US, whose dates contain slashes, the backup name breaks. The backup name should always use a day.month.year form with dots, whatever the culture. Separately, LoadFromFile should not leave the history file open when reading a transaction fails.

SaveToFile builds the backup path from the part of the path before its last dot, then `DateTime.Now.ToShortDateString()`, then ".bck". It moves the old file there only if that backup does not exist yet. The short date comes from the current culture. Under Polish settings it gives dots, but under en-US it gives something like 1/2/2024. The slashes then read as directory separators, so the move fails or targets a folder that does not exist. Swapping in a different culture-aware format would still depend on the machine. I use a fixed custom format, "dd.MM.yyyy", where the dots are literal. This also keeps the name the existing Polish setup already produces, so today's backups still match and the one-per-day rule still holds.

In LoadFromFile the reader is closed only at the end. If `Transaction.FromStream` throws partway through, the file handle leaks. I wrap the reader in a `using` block. The existing null check and the explicit Close can stay, since disposing twice does no harm.

The test should save once more under en-US and then check, with the Polish culture restored, that a backup named with the dotted date exists.